Two scanner commands misbehave. When I tell the scanner to take an item out of my inventory and hold it (command 6), it puts the item straight back into the first free box on the next frame, so the hold command does nothing. The item should stay on the scanner until I ask for it back (command 5). Items parked because both boxes were full should still move in by themselves when a box frees up. Also, the door-patrol command (command 0) breaks when no door has ever been ready: the scanner should just keep wandering.

In the per-frame update, any item parked on the scanner, meaning setItemSlot is not -1, is moved into box 0 or box 1 as soon as one of them is inactive. That rule is right for items parked because both boxes were full. But command 6 uses the same setItemSlot to hold an item it takes out of the inventory, and taking the item out frees a box. So the next frame puts the item back. I can't tell the two kinds of parking apart by setItemSlot alone. I'll add a private bool that is set at the end of the command-6 branch when something actually got parked (setItemSlot != -1), and the auto-move only runs when that bool is false. Command 5 clears it before it places the item. The path where the scanner's data is wiped (setItemSlot = -1 when addScanner isn't 3) clears it too, so a stale hold can't block a later draw or trader item. I'd rather do this than drop the auto-move, because that rule is still needed for the full-boxes case.

For command 0, the loop over LVManager.Inst.doorsPos has no break, and it leaves doorID unchanged when no door has doorOpenReady. If no door was ever picked, doorID is -1, and indexing doorsPos[-1] throws. When doorID is still -1 after the loop, I'll set cursorMode back to Mode.normal, clear moveToTarget and break out before the target is computed. A door picked earlier is still reused as before.

Tests should pin down several things. Command 0 early in a shift, with no door ready, leaves the scanner in normal mode with moveToTarget false. After command 6, the item is still in setItemSlot and box 0 stays inactive after a step. After command 5, an item parked by hand while both boxes are full moves into whichever box frees up. The second player's cursor mode toggle is a separate fix and has its own test.